The geometry type view model in the three-surface blend dialog is not connected to the host. Its Value is a plain auto property with its own storage. A user's pick in the dialog never reaches the host's geometry type setting, and changes the host makes to that setting never reach the dialog. The view model should be built over the host's editable geometry type. Reading and setting Value should go to the host, and when the host's model changes the view should get a property-changed notification. This matters because the dialog must show and edit the real setting, not a private copy.

Right now the `BlendThreeSurfacesGeometryTypeValue` class overrides `Value` as a plain auto property. It keeps its own storage, separate from the base's `m_Value` field. Nothing in this chain takes a native pointer, so `RawNativeModel` is never bound to anything here. `ObservableViewModelBase` also has no constructor that sets `m_spNativeModel` or `m_spModelObserverImpl`. Nothing is observed, and the value the dialog shows is just whatever was last assigned in managed code.

I'll give `ObservableViewModelBase` a protected constructor that takes the host's `IEditableGeometryType*`. It initialises `m_PropertyDestroyers`, wraps the pointer in a `NativeGeometryHandle`, and registers an observer on `value->Value.Model` through `Module1.NewObserver`, with `this` as owner. A static `OnModelChanged` callback looks up the owner with `Module1.ReadObserverOwner` and raises `RaisePropertyChanged(string.Empty)`, so bindings refresh every property. This follows the constructors being written alongside it for `NativeBoundViewModel` and `SurfaceBlendParametersModelBase`.

The intermediate `BlendThreeSurfacesGeometryTypeValueBase` and the leaf class then pass the pointer through their own constructors. The leaf also creates `AssignValueCommand` as a `DelegateCommand<string>` bound to `OnAssignValueCommand`, which is why it needs the `CNCSoftware.MVVM.Commands` using. `Value` becomes a getter over `RawNativeModel->Value.GetValue()` cast to the managed `GeometryType`, and a setter over `SetValue((int)value)`. The setter raises no event itself, because the host's change comes back through the observer. That avoids a double notification, and the UI only updates once the host has actually accepted the value. The base's `m_Value` field is left alone; the override simply no longer depends on it.

A few edge cases. The enum-to-int casts assume the managed `GeometryType` values match the host's integers, which I should check. The observer handle has to be released before the native handle on dispose, so the existing dispose paths need a look. The manager view model constructs `EditableGeometryTypeViewModel` from `manager->GetGeometryType()`, so that class must expose a matching constructor as well. A test should show three things: setting `Value` changes the host's stored value; a change made on the host side raises PropertyChanged on the view model; and reading `Value` returns the host's value rather than an earlier managed assignment.